The acid effect's FX start and stop messages pass a bare number, 116, as their effect identifier. The Post calls beside them already use the named message types. The identifier should come from that same named source, so that a renumbered or mistyped value cannot quietly leave an effect unmatched or running forever.

Right now the acid effect fills messageHitFX with the literal 116 when it starts the effect. It then posts that message under GameEnums.MessageTypes.AcidFX. When the effect stops, messageStopFX also gets 116 along with the same handlerId and goes out on StopFx. Nothing ties 116 to AcidFX except the reader's memory. If the enum value moves, the start and stop data drift away from the channel the message is posted on. A stop that carries the wrong type could fail to find the effect that is playing. I'll pass (int)GameEnums.MessageTypes.AcidFX in both SetData calls. That keeps the call sites matching the Post lines and avoids a second local constant that would duplicate the enum.

The same literal pattern shows up in the stun, slow-down, poison, explosive-hit, boss-invulnerable and boss-in-phase effects. Those get the same treatment. In the boss-dead path, 126 becomes ExplosionMultiple even though it is posted on ExplosionsGroupFX. Before I trust that pairing, I should check it against what the FX handler expects.

This only holds if AcidFX really equals 116. I still need to confirm that in the enum, otherwise behaviour changes. A test should post an acid start and then a stop, and check that the stop, matched by type and handlerId, ends exactly that effect.